Zip-based updates do nothing at the install step. The zip controller downloads the package, but its install returns success without touching any files, and its uninstall-and-install does nothing. No success or failure event is raised, so callers can't tell whether anything happened. The downloaded archive should be unpacked into the application's install folder, overwriting the old files and creating any new subfolders. Success or failure should be reported through the usual events. Callers need a way to say where the install folder is. The example console tool should accept a `zip` mode alongside `msi`.

Right now `ZipUpdateApplicationController` is only a shell. `InstallNewVersion` returns 0 unconditionally and `UninstallAndInstall` has an empty body, so after a zip download the caller can invoke both and nothing changes on disk and no event fires. The controller also has no idea where the application lives: its constructor takes only the view, and the config carries the package URI, version and local file name, but no target folder.

The folder is the first thing to settle. I could add it to the config, but that means changing `AutoUpdateConfig`, which the MSI path shares, for a value only zip needs. It is simpler to take it as a second constructor argument and keep it in a field. Callers then build the zip controller directly instead of going through `UpdateApplicationController.CreateController`, which only takes the view and so has no way to receive the folder. The console example needs a branch: in `zip` mode it builds a plain `AutoUpdateConfig` and passes `args[4]` as the install folder. `Main` needs to accept `zip` as well as `msi`, and the usage text gets a second line.

For the install itself I'll mirror the MSI shape. If `Config.IsValid()` fails, return `Constants.ERROR_INVALID_COMMAND`. Otherwise call `ZipFile.ExtractToDirectory` with overwrite enabled, then return `ERROR_SUCCESS` and raise UpdateSuccess with "Update successful on {version}". Any exception goes out through `RaiseUpdateFailedEvent`. For a zip there is no separate uninstall step, so `UninstallAndInstall` just calls `InstallNewVersion`. I'm deliberately not clearing the folder first. Wiping the install directory is riskier than overwriting, and files the archive doesn't mention are simply left in place. Extraction creates missing subdirectories such as `lib`, so new files in nested paths need no extra work.

Edge cases to keep in mind:
- If the file at `Config.FileName` isn't a valid archive, the extract call throws. That must become an UpdateFailed event rather than an unhandled exception.
- A failure partway through extraction could leave the folder half-updated. I'm not adding rollback here.
- An invalid config returns the error code silently, with no event. That matches returning early before any work.

The test should serve a real zip from the test server, containing `version.txt` and `lib/new.txt`, both with "2.0". It pre-creates the app folder with `version.txt` set to "1.0", then downloads and calls `UninstallAndInstall`. It asserts three things: the UpdateSuccess message for 2.0 was raised, the old file now reads "2.0", and the nested new file exists with "2.0". Next it overwrites the downloaded file with non-zip bytes, runs again, and asserts the last event starts with "UpdateFailed: ". Because this controller is constructed directly rather than through `CreateController`, I'll split the event wiring in the test's `Controller` helper into its own `Listen` method, so both paths record events the same way.